The database helper classes for SQL Server, SQLite, Firebird and Access are hard to read. They use unclear variable names like aot and tblNiveis, call ToString() on a string they already have, and build data adapters they never use. Tidy this up without changing behaviour.

In this SQL Server helper, the query method opens Globals.connectionSql, fills a DataTable through an adapter named aot into a table named tblNiveis, and returns it. The non-query method builds a SqlDataAdapter over cmm but only ever calls cmm.ExecuteNonQuery(), so that adapter is dead weight. Every catch block wraps exp.Message.ToString(). Since Message is already a string, the ToString() call does nothing. I'll rename to adapter and table, drop the unused adapter, and pass exp.Message directly.

I'm deliberately not changing the exception handling itself. Rethrowing a bare Exception loses the inner exception and the original type, but fixing that would change what callers catch and is outside a cleanup. The same edits go into the SQLite, Firebird and Access helpers and the other catch site so they stay consistent. There's no behaviour to test beyond confirming that queries still return the filled table and that error messages come through unchanged.